In the team stats form, the column headings above the "Scorers" list (Rank, Player, Goals) and the matches list (Date, Opponent, Score) do not line up with the columns beneath them. Each heading row is a single label whose text is padded with spaces, so where each word lands depends on the font and the display rather than on where the columns are. The headings should sit directly above their own columns, stay aligned whatever the font or screen, and match how the player stats form presents its headings.

Right now each heading row is one Label. `label1` sits at (8, 16), is 200 wide, and reads "Rank Player            Goals". It is added to `groupBox2`, the "Scorers" box, together with `lstRank`, `lstPlayer` and `lstGoals`. `label2` is at the same spot, 250 wide, reads "Date        Opponent          Score", and belongs to `groupBox3` with `lstDate`, `lstOpponent` and `lstScore`. The columns themselves are separate RankListBox controls, each at its own fixed x position. The headings, though, are positioned only by the run of spaces between the words.

That is why they drift. A space has no fixed width across fonts, so the gaps in the string never really match the edges of the list boxes. Any change to the font, the DPI or the rendering shifts every word after the first. Adding or removing a space only tunes the text for one setup and leaves the underlying problem in place.

I am going to give each column its own Label and place it by coordinates, so each heading is tied to the same kind of number as its list box. For the scorers box that means `label1Rank` at x 8 (width 32), `label1Player` at 40 (width 128) and `label1Goals` at 168 (width 40). Together they still run from 8 to 208, the same span the old label covered. For the matches box it means `label2Date` at 8 (width 76), `label2Opponent` at 84 (width 104) and `label2Score` at 188 (width 56), which ends at 244. I still need to check those x offsets against the Location values of `lstRank`, `lstPlayer`, `lstGoals`, `lstDate`, `lstOpponent` and `lstScore`. The point of the change is that they match exactly, so that each heading starts where its list starts. The player stats form is being reworked the same way, with headings such as `lblHeadRankG` and `lblHeadPlayerG`, so the two forms will follow one pattern.

I considered switching to a ListView in details mode so the column headers come built in. That would replace the RankListBox approach the forms share and change how the lists are filled, which is far more than this layout problem calls for. Using tab characters in a single label has the same flaw as spaces, because the tab stops do not follow the list box positions either. Separate labels keep the current controls and only change the layout.

There are a few edge cases. The labels are placed edge to edge, so each one's Location plus Size must not run into the next, or the later one will cover the end of the earlier text. Short words like "Rank" and "Goals" in a 32 or 40 pixel cell can clip with a larger font, so I will look at them with bigger text. The new labels must be added to the same group boxes the old ones were, `groupBox2` and `groupBox3`. Otherwise their coordinates would be measured from a different box, even though the identifiers `label1` and `label2` suggest otherwise. Because those two fields are going away, any other code in the form that still refers to them has to be found and updated, or the form will not compile.

Since this is designer layout, a test would be a form-level check rather than a logic test. It should build the form and confirm that each heading label's Left equals the Left of the list box below it and that its Parent is the same group box. It should also confirm that each label's right edge does not pass the next label's Left. That fixes the alignment as a rule about positions, not something that only looks right on one screen.